The item tooltip gets worse with each display. Its description box keeps growing taller every time an item tooltip is shown. Bonus lines also stay hidden after another tooltip has hidden them. Each display should lay out the same way, with three description lines and the bonus layers visible.

In the item branch of the tooltip update, the code splits the text into a title and a description. It then does `text.boxSize.y *= 3` so three lines fit without overlapping. Because the same text object in the movie clip is reused, that multiplication compounds: the box is three times taller the first time, nine times the second, and so on. The fix is to remember the original height the first time through in a float that uses -1 as "not yet captured". After that, always set the height to that saved value times 3. I prefer this to storing the height at startup, because the text object is only reached here. It is also simpler than undoing the change after each display.

There is a related issue with the bonus layers. The `LAYER_BONUS_1` and `LAYER_BONUS_2` layers are probably set invisible by other tooltip paths, and nothing turns them back on. Right after fetching the `toolTip` clip, I set both visible so that any code below can hide them again if needed. A test should show the item tooltip several times and check that the box height stays at three times the initial value and that the bonus layers are visible each time.